When a user replies quoting a job message, the peer's copy of the quote should show who wrote the quoted message by name. Today the test only confirms that the quote arrives and points to the right message. It should also fail when the sender's nickname is missing from what the peer receives.

The test sends a reply with ComposerText "answer" through SendTextMessageAsync. It then polls the peer's history via MessageService.GetHistoryAsync until a message with MessageType 15 appears whose RawContent contains the quoted message's MessageId. That proves the quote is linked to the original. It does not prove the peer can say who wrote the quoted text, because the check never looks at the sender's name.

I'll tighten the same UntilAsync predicate so RawContent must also contain "from_nickname":"Quin", and reword the failure message to say the quote is expected from its sender by name. I'm doing a plain substring check on the raw JSON to match the existing MessageId check rather than parsing the content. The catch is that it depends on the exact key name, no spacing, and the nickname being "Quin", which is probably the quoted author's profile name in this test's setup. That still needs a look. If the serializer adds whitespace, the check will fail.